Dummy infringements with type 13 are meant to be left out when driver-day infringements are loaded. The exclusion names InfringementType.None instead, so it does not match the value 13 that the inline comment gives. Dummy rows should be excluded from both queries.

Two places filter out one infringement type. The first is the interpolated SQL that joins infringements to driver days: it emits `i.infri_type <> {(int)InfringementType.None}` with a `--13` comment. The second is the command built when infringements are loaded for a date range, which appends `infri_type <> @exclude_infri_type` and binds InfringementType.None. In the enum the loader probably uses, 13 is Dummy, and the new alias list does not include a None. So None is either not 13 or not a member at all, which would mean the file doesn't build. Either way the rows the comment describes are not the ones excluded.

I'll use InfringementType.Dummy in both places. That keeps the typed reference and matches the comment, and I avoid hard-coding 13. The `number <> 16` exclusion is separate and stays as it is. I still need to check that this file resolves InfringementType to that enum. I also need to check that AddWithValue sends the enum as an integer. A test should show that a type-13 row is dropped by both queries and that the other types still come through.